The ride controls on the screen form are held in a control array called `va`. The name says nothing about what the controls are. They are the eight buttons shown during the ride scene: the spear button and the up/down/left/right cross. Anyone reading the positioning and visibility code has to dig around to work out what `va(4)` or `va(7)` means. The arrays should carry descriptive names, in line with the other renamed control arrays, so the ride layout code reads clearly. Behaviour, placement and visibility of the buttons must stay exactly as they are today.

Today the screen-hiding routine loops indices 1 through 8 and sets each `ScreenForm.va` element invisible. The ride layout routine then places them. When `k = 0` it puts `va(4)` near the spear position derived from `y` and `zt`. It labels that button "Spear..." and labels 7 and 8 as "Up" and "Down", then shows 4 through 8. Otherwise it moves button 4 to a fixed scaled spot and shows 1 through 4. Finally it arranges 5–8 as a cross around `(y, zt)`. The comment already explains that layout: 5 left, 6 right, 7 up, 8 down. The only real problem is that `va` is opaque.

The form's control array is being renamed, probably to `RideButtons`, matching sibling renames such as `anim` becoming `AnimLabels`, `bn` becoming `ActionButtons` and `entr` becoming `EntryBox`. Every reference to it has to follow. I could add an alias property on the form that keeps `va` working, but that leaves two names for one thing and defeats the cleanup. A straight rename of every use is simpler and keeps indices, offsets and text literals untouched.

Edge cases come down to not disturbing anything while renaming. The loop bounds stay 1–8, 4–8, 1–4 and 5–8. The scaled offsets stay as they are: 87.4, 32.3, 48.4, 16.5 and 49.5, plus the fixed 66.02 and 540.7 for the spear. The text assignments also stay. I must not reindex or "fix" the off-by-one style indexing, because the array's lower bound on the form probably relies on it. In this file `y` and `zt` are assigned only in the `k = 0` branch, so the cross placement depends on whatever values they hold otherwise. I leave that logic unchanged.

Elsewhere the same array is used in the race loop, the lane toggle check (`va(5).Visible` before `nuovaSTRADA`), the left-side shifting loop and the debug text on button 2. All of those need the new name too, or the project won't compile. The form's designer and declaration of the array must be renamed as well. I also need to check that nothing refers to the controls by string name, and that no event handler signatures carry the old name.

For verification, compiling is the main check, since any missed reference becomes a build error. Beyond that, a test or manual pass should confirm that after the hide routine all eight buttons are invisible. In the `k = 0` layout, buttons 4–8 should be visible, 4 should read "Spear...", 7 "Up" and 8 "Down", and 5–8 should sit at the expected offsets from `(y, zt)`. In the other branch, only 1–4 should become visible, with 4 at its fixed scaled position.